When the main problem changes, the complaint form grows the problem panel by one extra row based only on the sub-problem text. It ignores the main problem and still keys on "促销". The row should appear only for "派费" main problems whose sub-problem mentions 差价, 折扣 or 优惠.

Today `cmbBigProblem_EditValueChanged` sets `pnlBaseProblem.Height` to 69 + 23 whenever `cmbSmallProblem.Text` contains 差价, 促销 or 优惠. It never looks at `cmbBigProblem.Text`, and the comment says so. That means a stale or unrelated sub-problem can open the extra row under any main category. I am adding a check that `cmbBigProblem.Text` contains "派费", combined with AND, and swapping 促销 for 折扣 in the sub-problem alternatives. I am keeping the plain `Contains` matching the handler already uses rather than switching to IDs or exact values, so the change stays small. I am also updating the comment to say both texts are read.

The sub-problem combo's own change handler probably holds a similar condition, and it still needs a look so both paths agree. Whatever this handler does when the condition fails also needs checking, so the panel shrinks back correctly. A test should pin down three cases. "派费" with a 折扣 sub-problem gives a height of 92. A non-派费 main problem with a 差价 sub-problem does not expand. A 促销-only sub-problem no longer expands.